The customer dialog's default payment method combo box shows no readable entries, because it is bound to the finance asset table with no display or value column. Viewing a customer also never locks the fields, since the read-only pass matches none of the controls. The combo should show payment names and store their IDs, and view mode should truly disable editing.

Today cb_默认付款方式 gets ds.Tables[0] as its data source, but DisplayMember and ValueMember are both empty strings. The list therefore has nothing meaningful to show, and setting SelectedValue has no value column to match against. The read-only routine has the same kind of defect: it walks the controls, takes obj.GetType().Name, and compares it against empty strings, so no branch ever fires. No MyComboBox, TextNumBox, DateTimeInput, CheckBox or ButtonX gets disabled.

I'll bind DisplayMember to "名称" and ValueMember to "编号". The finance table probably has those column names, but I still need to check. I'll fill in each type-name comparison with the matching short class name. Type.Name has no namespace, so plain names like "MyComboBox" are correct here. That differs from the GetType().ToString() check elsewhere, which needs "Common.MyComboBox". I could switch to `is` checks, but keeping the string comparison matches the current pattern and keeps the change small. A test should open the dialog in view mode and assert that each control type ends up disabled or read-only. It should also assert that the payment combo lists names and resolves a stored 编号 through SelectedValue.